When the login screen's maintenance check gets an error back from the server, the player has no clear outcome. The error code should appear in a popup, the same way a refused login shows its code, and the login button should stay inert so that no login request goes out. The login tests also do not reach the logo's end state the way a real player does, and they switch the noise effect off by hand. They should drive the scene as it actually runs, so that they catch regressions in the real flow rather than in a hand-built one.

Today the tests boot the Login scene and then patch it into shape by hand. BootLogin finds the "noiseTypographyParts" child and deactivates it, even though the summary says the scene asset already holds that effect inactive. To get past the company logo, each test adds an Animator to the controller, plays "CompanyLogoEnd" and calls OnEnterState itself. That hand wiring skips whatever the real animator controller and its state machine behaviour do, so the tests can pass while the real path is broken. I want the logo's end state to be entered the way the player's animator enters it. A helper such as StandInPlayer.EnterState, typed on the project's ControllerFsm, can route the call through the state machine behaviour instead of straight into the controller.

The manual SetActive(false) should also go. If the noise effect really starts switched off, the scene or the controller should make it so, and a test that forces it off hides a bug if that ever stops being true. This probably means checking the scene asset, or the controller's startup code, so that the effect is off until the life time is shown.

For the behaviour itself, the maintenance-check response handler probably only covers success today. On a server error it should open a GeneralPopupView with the unexpected-error text and the code in parentheses, just as the refused-login path already shows "(1234)". It should also leave the login button disabled, since checkedMaintenance never becomes true in that case. OnClickLoginBth must respect that state rather than firing api/alice_login regardless. I need to check whether the handler sets checkedMaintenance on failure; if it does, it must stop. A new "maintenance-refused" fixture also has to exist in the test data that Game.Boot loads.

The new test should pin down three things. A popup appears within the run budget. Its texts contain "(1234)". After an account is typed and the button is clicked, no api/alice_login request appears in Game.Requests. I give the popup a few extra frames before reading its text, because the message is probably filled in after the view is found. I also run a short idle period after the click, so that any request the click would start has time to show up before asserting its absence.